When the boss attacks, it never drops its configured maximum number of bombs. A BombCount of 1–2 always gives one bomb, and 1–3 gives only one or two. The bomb count should cover the full configured range, with Max included, so designers get the counts they set.

In attack, tBombCount comes from UnityEngine.Random.Range(CurBossInfo.BombCount.Min, CurBossInfo.BombCount.Max). Both values are ints, and the int overload of Range leaves out its upper bound. So Max can never come up, and a range like 1–2 collapses to a fixed 1. The comment there already states this, which makes it a known quirk. Going by the existing comment, the count is later clamped to 1–3 to match the three lanes in tXLst. Each used lane is removed from the list, so picking the true Max of 3 still can't make two bombs share a lane.

The fix is to pass Max + 1 so Max is included. I'll keep the int overload and not switch to the float one, because that would need rounding and would skew the odds at the ends. One edge case: if any boss data has Min equal to Max, it used to return Min anyway, and it still does. Any data that was tuned around the off-by-one probably needs a look, because those bosses now drop more bombs. A test should check that with Min 1 and Max 3, counts of 1, 2 and 3 all occur and nothing outside that range does.